The position-shifting code in the share window initializer is hard to read. It reads localPosition, assigns through a throwaway yield variable, and copies into temp locals before writing the value back. Clean it up so each shift is plainly "read position, adjust one axis, write it back." Keep the exact same offsets and behaviour: the horizontal helper shift and the 200-unit downward move of BackButton and bar10.

In initializeHelper, the code computes the new x from localPosition, copies localPosition into a Vector3, and assigns x inside a parenthesized expression stored in an unused `var _yield`. It then copies the vector into `__temp0` and writes that back. The initializer does the same for BackButton and bar10 on y, using `_y`, `_l_`, `_yield_` and two more temps. The results are correct, because Vector3 is a struct and the code writes a modified copy back to the transform. The clutter hides that, though. The odd `_yield` assignments only compile because an assignment expression has a value.

I'll replace each block with one local `pos`: read localPosition, adjust the one component, and assign it back. I can't write `obj.transform.localPosition.x += offset` directly, because localPosition is a property that returns a struct copy, and C# rejects changing a field of that copy. So copy, modify, write back is the required form, not just a style choice. In the initializer I reuse one `pos` for BackButton and then bar10 instead of declaring two. Behaviour stays the same: x gets offset added, y drops by 200, and z is untouched. A quick check is that after initialization BackButton and bar10 sit 200 units lower in local y and the helpers shift only x by the given offsets.